Saving a website source without choosing an access date crashes the source-creation window, while a missing publish date is fine. The save should succeed with no access date picked, keeping the source's existing access date, so users are not blocked from finishing.

The save handler copies the form fields onto SourceObject. Publish date takes PublishDateTextBox.SelectedDate as a nullable value. Access date instead reads AccessDateBox.SelectedDate.Value, and the current comment already notes that .Value throws InvalidOperationException when nothing is picked. So an empty access-date picker aborts the save. The throw comes before sourceCreated is set to true and before Close, so the window stays open.

I could check for null and show a warning. But the publish date may legitimately stay empty, and SourceObject.AccessDate is probably non-nullable and likely already has a default. So I fall back with SelectedDate ?? SourceObject.AccessDate, which keeps whatever the source already holds. A picked date still overwrites it, and the sourceCreated-then-Close order stays unchanged. I rewrite the comment to match. A test should save with no access date and check that it does not throw, that the prior AccessDate is kept, and that sourceCreated becomes true. A second case should confirm a picked date is stored.